When a level lists more aircraft than the scene has spawn points, the game logs and shows an error message but then crashes by indexing past the spawn point array. The level should still start, with the error message shown and only as many aircraft as there are spawn points.

Right now, when level.Aircraft.Length exceeds craftTransforms.Length, the code logs a warning and adds the "ERROR, aircraft list lenghts does not match!!" message through GenericDialogManager. The spawn loop is still bounded only by level.Aircraft.Length, though, so craftTransforms[i] runs off the end of the array and level setup aborts. The existing comment even says so. I could return early after the warning, or resize one list to match the other. But the message is only meant as a warning, and the level should stay playable. The smallest fix is to bound the loop by both lengths. Then the extra aircraft are simply not spawned, and anything later that uses planes sees only the ones that exist. I'll update the comment to describe this.

The opposite case, with more spawn points than aircraft, already works and stays the same. The extra points are just left unused. A test should load a level where one spawn point's tag has been cleared. It should check that generation finishes, that the number of spawned aircraft equals the number of remaining spawn points, and that the error message text is displayed.